The App class uses a few local names that make the startup and shortcut code harder to read than it needs to be. The fingerprint login view is held in a field with an abbreviated name. The pattern variable for the tablet main page is named as though it were a project explorer split view. The main view assignment also carries a cast that adds noise. Please tidy these names so they describe what they hold, and drop the needless cast. The app must keep exactly the same startup, fingerprint login and app-shortcut behaviour.

Today App keeps the fingerprint login page in a field called fingerprintV next to fingerprintPage and mainView. The constructor-side setup builds a FingerprintView, wraps it in a NavigationPage with the red bar colour, and hooks Appearing, Disappearing and Authorized so that isAuthenticating tracks whether login is on screen. The trailing "V" is an unclear abbreviation. The sibling fields spell out what they are, so I rename it to fingerprintView and update the constructor and the three event subscriptions that use it. It is a private field, so nothing outside this class should depend on the name, though I still want a project-wide search to confirm nothing reaches it by reflection or binding.

In the two shortcut handlers, the code pattern-matches Windows[0].Page as MainViewTablet into a variable called projectExplorerSplitView. That name describes something the object is not, and it misleads anyone reading the tablet branch. I rename it to mainViewTablet in both places. Each is scoped to the block around its own if statement, so reusing the same name in the two handlers cannot clash. I keep the rest of those conditions as they are: the extra null test and the repeated "as MainViewTablet" casts on Detail.Navigation.NavigationStack are verbose, but reworking them would turn a rename into a logic edit in shortcut handling. That belongs in a separate, reviewable step.

For mainView, the ternary currently casts the MainView branch to Page so the two arms share a type. Since mainView is declared as Page, a target-typed conditional lets the compiler convert each arm to Page without the cast. That needs C# 9 or later. A MAUI project is probably on a newer language version, but I should check the project's LangVersion before relying on it. If it were older, the build would fail rather than behave differently. The inline comment about building the main view up front still applies unchanged.

Nothing here should change runtime behaviour, so the main check is that the project builds cleanly on every target. Beyond that, a manual pass is worth doing. With Settings.UseFingerprint on, the fingerprint page should appear, isAuthenticating should flip on Appearing and Disappearing, and Authorized should still place the main view in Windows[0]. On a tablet, both shortcut paths should still reach the SettingsViewModel at the root of the detail stack.